A sheet's stacker is unset until the protocol directs the sheet to a stacker, and it may never be set. The public Stacker accessor on the sheet still declares a non-null stacker definition, so callers can't tell from the API that it may be empty. The nullability annotation should say it can be null, so callers handle the missing case.

Today the backing field _Stacker starts at null, but both it and the public Stacker property are declared as the non-nullable XMLCfg.ApplicationDefinition.Stacker. Under nullable reference analysis that is a false promise. A consumer reading Sheet.Stacker before the protocol assigns a stacker, or for a sheet that never gets one, gets null with no warning. Because the field really does hold null at the start, I am correcting the declared type rather than inventing a placeholder stacker, which would hide the "not directed yet" state. I'm leaving the internal setter alone.

Making both the field and the property nullable keeps them consistent. Callers that dereference Stacker directly will now get nullable warnings, and I'll need to check each one and add null handling where a sheet may lack a stacker. The ScanEventArgs code that builds sheets probably sets the stacker later, so that path needs a look. A test should read Stacker on a freshly created sheet and assert it is null without throwing.